In the color picker, dragging on the saturation/value square or the hue stripe breaks as soon as the pointer leaves the element. Picking stops following the pointer. If the button is released outside, the drag flag stays set, so later hovers keep changing the color. Dragging should track the pointer anywhere until release, as users expect from a color picker.

Right now `ColorSquare` sets `draggingSquare` or `draggingHue` on `PointerDownEvent` and picks a color on each `PointerMoveEvent` while the flag is set. It clears the flag on `PointerUpEvent`. All three callbacks are registered on the element itself, so they only fire while the pointer is over it. Once the pointer moves past the edge, move events stop reaching the element and the pick freezes short of the boundary. A release outside never reaches the element either, so the flag stays stuck.

The fix I'm choosing is pointer capture. On pointer-down I call `CapturePointer(e.pointerId)` on the square or stripe, and on pointer-up I call `ReleasePointer`. With that, moves and the final release are routed to the element wherever the pointer goes. The alternative is listening on the root panel for moves and ups, but that means extra registration and cleanup. Capture keeps everything on the element.

Positions outside the element will give `localPosition` values past its bounds. `PickSquare` and `PickHue` probably need to clamp these, and I need to check that they do. Tests should cover two cases. First, dragging outside pins the value at the edge. Second, releasing outside ends the drag.